The shared-collection load types are a mix of overlapping names, some Czech and some English: NevejceSmazane, PodlePotreby, Vse, LazySharedLoad, SharedOnly, OnDemand and others. Each data class picks from them, and the same intent gets spelled several ways. Callers want classes to pick from a few load types whose names say how large the table is and when it loads, so a reader can tell what each class does.

Right now clsBookingPokojKapacita sets PodlePotreby in GetLoadParams. Its UpravLoadParams override then replaces that with NevejceSmazane and loads only rows where Zruseno IS NULL, for both the initial and the all-members command. Sibling classes use other names for what is probably the same pair of intents. clsBookingOmezeni uses Vse, the automatic-service classes use SharedOnly and LazySharedLoad, and elsewhere there are OnDemand, AutomaticAtStart and SharedView. The cause is naming drift, not a logic fault in this class. I am mapping each class onto the consolidated set. The default in GetLoadParams becomes LargeLoadWhenNeeded, and the override becomes SmallStatic, because this table is small and is filtered to live rows. I keep the SQL commands as they are, so which rows load does not change.

The enum members for the old names still need a look. If they stay, they should probably be marked obsolete. Every other class has to be moved the same way, or callers will be left on a mix of old and new names. A test should check that clsBookingPokojKapacita's effective load parameters end up SmallStatic with the Zruseno IS NULL commands intact.